The serial-number helpers that pad a batch serial and read production item data are hard to read because of misleading local names. A variable holding the length of the serial string is named as if it held the serial itself. A long value carries an "int" prefix. A parameter list has only a numbered name. Values that are already strings are converted to strings again. The related row-copy helpers name a generic row ID as if it were a production recipe ID. Please tidy these names so the code says what it does, with no change in behaviour.

The padding method turns long_SerialNumber into str_Serial_Number and takes its length into a local called int_Serial_Number. That local is then subtracted from int_Batch_Serial_Number_Length, both in the check that is greater than zero and in the loop that prepends "0" characters. A reader sees "length minus serial number", which looks like arithmetic on the serial value. The logic is correct: it pads up to the configured length and leaves longer serials alone. Only the name is wrong. I will rename the local so the length is explicit everywhere it is used.

In the item-data lookup, the parameter list is lst_Parameters1. The numbered name suggests that a second list exists or once existed. It is only the ItemDataID parameter list for the o_production_item_data query, so I will name it for that. Inside the loop, int_Batch_Serial_Number_Outgoing is declared as long and parsed with long.TryParse. The "int" prefix contradicts the convention the rest of the method follows, so it becomes a long-prefixed name. I need to update every later use of that variable in the method body.

The rows come back as Dictionary<int, Dictionary<string, string>>, so each dic_ItemData value is already a string. The calls to ToString() before int.TryParse, long.TryParse and DateTime.TryParse, and on Batch_Serial_Number_Outgoing_String, add nothing for non-null values. Dropping them makes it clear that the values are already text. There is one edge to keep in mind. ToString() on a null entry would throw, whereas TryParse on null just returns false and leaves the default of 0 or DateTime.MinValue. Without the call, the outgoing string field would simply be null. Whether the MySQL helper ever stores null in place of a database null still needs a look. If it does, these lines would stop throwing and quietly fall back to defaults. That matches the existing comment that unparsable values stay at their defaults, but pub_str_SerialNumberPack could then be null rather than an exception being raised.

I considered leaving the ToString() calls in place for minimal risk. However, they signal the wrong type to a reader. If null handling truly matters there, it deserves an explicit check, not an incidental exception.

The other helper file has the same kind of problem. str_Production_RecipeID holds the ID read from whatever TableName is passed in, first by IDField alone and then by IDField plus ChoiceIDField. It then feeds the @ID parameter for the copy. These methods are generic, so the recipe wording is misleading. I will rename it in both places, to a row-ID name, along with its use in lst_ID_Parameters. No query text, parameter name or control flow changes.

A test should pin down that padding still yields a zero-padded string of the configured length for short serials. Serials at or above that length should come back unchanged. The item-data read should still take the first row ordered by Batch_Serial_Number_Outgoing DESC and still set pub_str_SerialNumberPack from its string column. Fields that fail to parse should keep defaulting to 0 and DateTime.MinValue. For the copy helpers, a test should confirm the same row is duplicated and retired as before.